When the dashboard variable sync post fails, the local DashboardVariables collection still holds the entry. It then claims a variable exists on the server that was never stored. The in-memory list should only reflect variables the server actually accepted.

Right now the code builds dashboardData and serializes the value into it. It then adds the entry to DashboardVariables before calling REST.RESTAPI.postREST against the dashboardvariables SyncBFME.ojo endpoint. If returnResult.isError is set, an exception is thrown and caught below, but by then the local collection already holds the entry. Later lookups or syncs would probably treat it as persisted. The order of operations is the cause.

The smallest fix is to add to DashboardVariables only after the error check passes. That is better than adding first and removing in the catch, because a failure anywhere earlier, including serialization or building postObject, also leaves the list untouched. Nothing else in this method has to move. Other callers that read DashboardVariables still need a look to confirm none rely on the early add. A test should force postREST to return an error and assert the collection is unchanged. A second test should assert that a successful post adds exactly one entry.